The tactical-mode decision code is hard to read because of misspelled or vague local and field names, such as "dataBak", "Biding" and "descision". Clean up these names so each says what it holds. Behaviour must stay exactly the same, so later work on decision slots is less error-prone.

In SaveDecisionAndDeselectSlotButton the action taken from Source2.Data lives in a local called dataBak. It reads like a backup, but it is simply the action being saved. It is passed to SetWaypointDecision and then type-checked for WaypointActionInteractable_Shoot or WaypointActionInteractable_Throw to decide whether the slot stays selected. I'll call it chosenAction. The comment already explains that it is read before saving, so the name only needs to state what it is. Everything else stays as it is, including the ordering and the early return that skips Source.SetImmediate(null).

The same cleanup goes across the related classes. I fix the misspelled field names waypointBiding and selectedCharacterBidning and the misspelled local descisionSlotInstance, and replace vague names such as usIntance, slotIdx and currentCharWaypointSlots. I leave the serialized string fields like waypointBidingName alone. Renaming those would probably break the values already set in scenes and prefabs. Since this is a pure rename, a test only needs to confirm unchanged behaviour: saving a shoot or throw action keeps the slot selected, and saving any other action clears it.